The use-item prompt test covers buying and using a refill, but nothing covers what happens when the player cannot afford the missing item. We want a test that pins down that the prompt's callback answers "no" when the prompt closes for lack of gems.

The existing test sends "module_use_item_prompt" with a UseItemConfirmationVO for an energy refill the player holds none of. It then checks that buy and use replaces the held count and refills energy. The case where buy and use cannot go ahead because the player has too few gems is not exercised. That is when the prompt should close and report false through the confirmation callback. Without a test, a regression could leave the callback never called, and callers would hang waiting for an answer.

I add this case ahead of the successful one. I save PlayerInfoProxy's gems and set them to 0. I send the prompt with a callback that records the answer into a nullable bool, settle, and click BuyAndUseButton. Then I restore gems and assert the answer is false, not null. Restoring happens before the assertion, so a failure still leaves the gems right for the next case. Game.Home() returns to the main scene before the paid path runs.